The test methods across the car, game flow, world and extras test classes all start with a numbered prefix such as J11_, J2_ or J31_. These numbers mean nothing to anyone reading a test run. Some numbers are shared by two tests and others are skipped, so they do not even give a reliable ordering. The prefixes clutter the test runner output and make the names harder to scan. I want every test named only by the behaviour it checks, with the descriptive part of the name kept as it is and no test bodies changed.

In this file, CarTests, every [Fact] method carries a prefix: J11_ on the two health and smoke tests, then J12_ through J17_ for water, stopCar, lights and drag, traction control, touch steering on AdvanceCarController, and the steering wheel. The rest of each name already says what the test checks, for example HitsThroughTheBodyCostHealthAndTheLastObstacleSmokes. The prefix is the only thing that carries no meaning. Two tests share J11_ here, and in the other classes J2_ and J31_ are also shared, so the prefix is not even a unique key. Whatever outside numbering it once tracked, the names are the wrong place to keep it.

The plan is to drop the prefix and keep the remaining PascalCase phrase exactly. Renumbering, or making the numbers unique, would keep the clutter and still leave readers asking what J14 means. A [Trait] or a display-name attribute could hold the numbers if someone still needs them. Nothing in the test bodies reads them, though, so I am removing them outright rather than moving them somewhere else.

Within each class, every name has to stay unique once the prefix is gone. In CarTests the two J11_ tests become HitsThroughTheBodyCostHealthAndTheLastObstacleSmokes and HealthLostOnAHumanGivesNoSmoke, which differ. The two J2_ tests in GameFlowTests and the two J31_ tests in ExtrasTests also keep distinct names. In WorldTests, J27_LightsFlicker becomes the short LightsFlicker, and that still does not collide with anything listed. Only the method names change. The bodies, the [Fact] attributes and the SceneTest base stay as they are. xUnit finds tests by attribute, not by name, so discovery does not change. One thing still needs a look: any CI filter, script or document that selects tests by the J-number prefix would need updating.

The other three classes get the same treatment together, so that no class keeps the old convention and the suite reads the same throughout. There is no new behaviour to test. The check is that the project builds, that each class discovers the same number of tests as before, and that every test still passes under its new name. The build succeeding confirms that no two methods now share a signature within a class.